The weapon stats table in the level loader labels its entries with an outdated roster: PUNCH, PEA, BOMB, LASER, SBOMB, MISSILE, GAS. The game's weapons are now PUNCH, PEA, LASER, BARF, MISSILE, BOMB and GAS, so each label no longer matches the weapon that uses that slot. That makes tuning error-prone, because someone editing the "bomb" block is really changing a different weapon. The entries should carry the current weapon names in the current order, while every slot keeps exactly the stats it has today, so gameplay stays the same.

CreateWeaponData builds seven WeaponData objects and puts them in the weaponData array by position: punch, pea, bomb, laser, smartbomb, missile, gas. The header comment lists the same old roster. The weapons in the game are now punch, pea, laser, barf, missile, bomb and gas, and the array index is probably what ties a slot to a weapon. So index 2 already behaves as the laser, with damage 98 on every material, range 16, cooldown 0.5 and ammo 1, but the code calls it bomb. The same mismatch runs through indices 3 to 5. The numbers are correct for each slot. Only the names are wrong.

I want to fix the names and not touch the data. Slot 2 becomes laser and keeps the 98 / range 16 / 0.5 / ammo 1 values. Slot 3 becomes barf and keeps 2 dirt, 1 wood, 0 stone, 2 enemies, range 2, cooldown 0.1, ammo 5. Slot 4 becomes missile and keeps 4 across the board, range 6, cooldown 0.1, ammo 1. Slot 5 becomes bomb and keeps 4 across the board, range 1, cooldown 0.0, ammo 1. Punch, pea and gas stay as they are. I also update the comment to PUNCH PEA LASER BARF MISSILE BOMB GAS and reorder the array initializer to match.

I could instead move the stat values between the existing variables. That is easy to get wrong, though, and it would shift which numbers land at which index, which changes balance. Renaming the locals and reordering their declarations to follow the new array order keeps each block of numbers at its index. One catch is that "bomb" and "missile" survive as names but now point at different slots. Whoever reads the old and new versions side by side will see bomb's values change, even though index 5 is unchanged. So I compare by index, not by name.

Outside this method, anything that indexes weaponData with literals, or uses an enum or UI labels tied to these positions, still needs a look. It should already follow the new roster order, but I haven't confirmed that. A useful test asserts that weaponData has seven entries and that each index holds exactly the same damage, range, cooldown, rooted and ammo values as before. That would show the rename left balance untouched.